The updater says an installer download succeeded whenever a file sits at the download path. A cancelled download, a failed one, or one whose server has no installer can still report success, because of a partial file or one left by an earlier run. When no installer comes back, an empty file can also be left behind. Success should mean the whole installer was read in this run. The progress figure should follow the bytes actually received.

Today OnWorkCompleted passes File.Exists(GetDownloadPath()) to LoadingFinished. That checks the disk, not this download. Cancelling leaves a partial file, and an earlier successful download leaves a full one, so both report true. In the worker, the null check on the response stream comes after Directory.CreateDirectory and after the FileStream is opened with FileMode.Create. So when no stream arrives, the method returns and leaves an empty file at the download path. I'll move the null check ahead of creating the folder and file, so a missing installer leaves nothing behind.

For the result, I'd rather have the worker state the outcome than infer it from the disk. After the read loop finishes, it sets e.Result to !e.Cancel. The break inside the loop is probably the cancellation path that sets e.Cancel, which I should confirm. OnWorkCompleted then reports true only if the run was not cancelled, had no error, and has a boolean result of true. Returning early with a null stream leaves e.Result unset, which counts as false. While I'm here, I'll wrap the WebClient used for the text download in a using block so it gets disposed.

Progress currently grows by a fixed 0.004096 per chunk, whatever num is, and only after ReportProgress has run. I'll add num / 1000000.0 right after each write, so a short final read counts correctly.

The tests should pin down three things. A normal download returns true. Cancelling with FinishUpdate returns false even when an earlier file exists. A missing installer returns false and leaves no file.